Condensed eligibility benefit rows come out wrong. A benefit row with no EB01 code is written back at its original index, so it can overwrite a condensed row or be overwritten by one. A later duplicate row can then add its code to the wrong row. Both condensing routines should keep every blank-code row, place all rows in their original order with no collisions or gaps, and merge duplicates into the row where their key first appeared. Separately, the shared child-level counter should count every dependent level it handles. Today it only advances when it is already non-zero.

There are two condensing routines that build mCondensed from the service-type fields. Both copy fields 104 through 114 into mAppendedCodes and then walk the rows of field 104. A row with an empty EB01 is copied into mCondensed at mIndex, its original position. A row whose key is new is added to mTempKey and written at mTempKey.Count. A row whose key is already known gets its EB01 appended to the row at mIndexOfKey + 1. These three target positions come from two different numbering schemes. Original indices and key counts overlap freely. A blank row at index 2 can land on the slot the second unique key later takes, or the reverse. A duplicate then appends its code to whichever row happens to sit at that key-count slot, which may be a blank row. The existing comments admit this.

The fix is a single running position for everything written into mCondensed. I keep a local mCondensedCount. It advances once for each blank row and once for each new key, and both write at that value. Input order is kept and the output is packed with no gaps. Duplicates need to find the position where their key was first written. Because blank rows now take slots, that is no longer mIndexOfKey + 1. So I record the position in an mKeyPositions list at the moment the key is added to mTempKey, and look it up with mIndexOfKey. I considered deriving the position by counting the blank rows seen so far. That means recomputing what the running counter already knows, so a parallel list is simpler. It still depends on mTempKey.ToList() order matching insertion order, as the code already does. That HashSet assumption still needs a look on its own.

Both routines have the same bug, and the second one nests the loop one level deeper. I apply the same change in each, with locals declared before the loop. Nothing changes where field 104 to 114 get overwritten from mCondensed. That write-back should now see contiguous rows, and its row limit probably needs a check against mCondensedCount rather than the key count.

Edge cases to keep in mind:
- If every row is blank, mKeyPositions stays empty. No duplicate lookup runs, and the rows come out in order.
- If a blank row comes first, the first key lands at position 2, and later duplicates must append there.
- mCondensedCount can never exceed mNumKeys, so nothing is written beyond the input rows.

The other problem is mintChildLevelCounter. It is static, and the documentation says the dependent branch of HL_Handler increments it only after it is already non-zero. The increment sits inside the inner block next to WrapupEligibilityRecord and the reset of gitemEB from the subscriber. So it never moves from zero through this path, and dependent levels are not counted. I move the increment after that block so that every pass through the dependent case increments it. The wrap-up still happens only under its existing condition. I also update the doc comment. Because the counter is static, any reset between files or instances still needs a look.

Tests for condensing should feed rows such as key A, blank, key B, duplicate A, blank. They should assert that there are four condensed rows in input order, that the duplicate's code is appended to A's row, and that neither blank row is lost or overwritten. The same cases should run against both routines. For HL handling, a subscriber followed by two dependent levels should leave the counter at two more than its starting value, including when that starting value is zero.